The order submission form in the member centre makes customers type consignee details by hand, even when those addresses are already saved in their address book. Customers should be able to pick a saved address while ordering. The chosen address should then fill in the consignee fields.

This test already walks the address book end to end. It adds entries, lists them, keeps 赵六 out of the list, and checks 王五's city is "5" through PelneLor.BLL.PelneLor_Linkman. Nothing yet checks that this data reaches checkout. The scenario is the right place to extend, since wang is already created and edited here. Writing a second test would repeat all that setup.

The test should pin down two things. First, a GET of Membercenter/submitOrder.aspx with MeId=0 and MeTyId=0 must render one choice per saved contact. Each choice carries the linkman id as its value, calls chooseLinkman(this.value) on click, and shows the name followed by the street address. Second, posting Option=Consignee with PrID set to that id must return markup where the consignee address is prefilled, shown by value='解放路3号'. The page code and its postback handler still need a look to confirm they honour those names. Checking the edited address also shows the lookup reads current data, not stale data.